Deleting a selection in the customization tree quietly skips any item that is not edit-enabled, so part of the selection survives with no sign of why. Separately, a macro cloned into a file can end up with two rows in the command list. Each delete should remove everything selected, and each clone should have exactly one row.

The removal loop only records a parent and calls doRemove on items whose IsEditEnable is true, and drops the rest without telling anyone. By the time this method runs, the caller has already settled what is to be removed, so I stop filtering here. Every item gets its parent recorded and doRemove called, and renumberClickGroups still sees all the affected parents. I still need to check that each caller passes only items that really may be removed, because this loop no longer guards against that. A test should confirm that deleting a mixed selection removes every item and renumbers each parent's click groups.

In listed, the whole body is skipped when CommandItems already holds the clone. In that case the row of the macro it replaced, the one with the same CustomizationSection and ElementID, is never removed, and probably both rows stay. Dropping the Contains check means the replaced row is taken out whenever CommandItems is not null. What I have to verify is that the code adding the clone's row does not then produce a duplicate when the clone is already listed. The summary comment changes to say the clone ends up with one row. A test should clone over a macro whose clone is already in the list and expect exactly one row.